The NPC task menu's prefab has a play tween, but nothing on the root is driven by it, so the menu and its option buttons pop in and out with no visible transition. The menu should fade in and out with its tween when opened and closed.

Today the prefab builder gives the menu root a UIAllTaskMenuController and a UIPlayTween whose onFinished calls the menu's OnFinish. No tweener sits on the root, though, so the play tween probably has nothing to animate. The header comment even says the buttons "play" in and out, which promises more than the prefab delivers. I want a TweenAlpha on the root itself, with a duration of 0.3 seconds. That makes the fade cover the whole menu, including the tags, picture and buttons under Menu/Panel. It is simpler than adding a tweener to each part, and the existing UIPlayTween should pick it up without extra wiring. I still need to check that UIPlayTween finds tweeners on its own object and that OnFinish runs once the fade completes.

Closing matters most, because the menu should only clean up after the fade ends. A test should open the smith's task menu, press Close and run enough frames for the tween to finish. Then it checks that UIAllTaskMenuController.IsOpen is false and the buttons are gone. I'll also update the comment to say the buttons fade.